The Zalverex data-access layer still runs on classic Entity Framework 6 and can only talk to SQL Server, but the database is moving to PostgreSQL. ZalverexContext and the entity mapping classes need to work on Entity Framework Core against PostgreSQL. The connection string should still come from the "ZalverexContext" entry in the application's configuration file. The existing table names, the "Zalverex" schema and the column names must map exactly as they do today. Callers that create the context directly should not need to change.

Today ZalverexContext derives from the EF6 DbContext in System.Data.Entity. Its parameterless constructor passes "Name=ZalverexContext" to the base class, so EF6 reads the connection string from the config file and uses whatever provider that entry names. A static constructor calls Database.SetInitializer<ZalverexContext>(null), which stops EF6 from trying to create or migrate the schema. OnModelCreating receives a DbModelBuilder and registers each mapping class through modelBuilder.Configurations.Add. Each mapping class derives from EntityTypeConfiguration<T> and sets up keys, tables and columns in its constructor by calling this.HasKey, this.ToTable and this.Property.

None of this exists in EF Core, and EF6 has no workable PostgreSQL provider for us, so the context has to be rebuilt on Microsoft.EntityFrameworkCore with the Npgsql provider. EF Core has no named-connection-string base constructor. The provider and connection are chosen in OnConfiguring, where I call UseNpgsql with ConfigurationManager.ConnectionStrings["ZalverexContext"].ConnectionString. The initializer call can simply go: EF Core never creates or changes the schema unless someone asks for it, so the static constructor has nothing left to do.

I could switch to a constructor that takes DbContextOptions and register the context through dependency injection. However, repositories and managers probably create the context with a plain new ZalverexContext(), and I don't want to touch every call site in this step, so I keep the public parameterless constructor and put the configuration in OnConfiguring. In OnModelCreating I could also replace the list with ApplyConfigurationsFromAssembly. I prefer calling modelBuilder.ApplyConfiguration once for each existing map. The list stays explicit and reviewable, and it can't pick up a configuration type nobody meant to register. The DbSet properties stay as they are.

Every map registered here has to become an IEntityTypeConfiguration<T> whose setup moves from the constructor into Configure(EntityTypeBuilder<T> builder), with this. replaced by builder. Otherwise ApplyConfiguration won't compile. Simple maps such as RoleMap, UserMap, UserRoleMap and SupportTypeMap convert directly, and the HasMaxLength and HasColumnName calls carry over unchanged. Maps that use EF6-only relationship calls such as HasRequired, HasOptional or WithRequired, if any exist, need translating to HasOne/WithMany forms, and I still need to look through all of them. The project also needs package references for EF Core, the Npgsql provider and System.Configuration.ConfigurationManager.

There are some edge cases. If the "ZalverexContext" entry is missing, the ConnectionStrings indexer returns null and the failure is a NullReferenceException inside OnConfiguring, which is less clear than EF6's error; that is worth noting. Npgsql quotes identifiers, so mixed-case names like "Roles" and the "Zalverex" schema must exist with exactly that casing in PostgreSQL. The three view maps (ViewCustomerSubscriptionDemandMap, CustomerDemandsViewMap, CustomerListViewMap) probably point at database views. They need either a real key or to be declared keyless, or EF Core will refuse to build the model, and I still need to check them. ProductWastes and ProductStops have DbSets but no map in this list, so EF Core will map them by convention; their table and schema names need checking too.

A test should build the model by touching Model on a context instance and assert that each mapped entity resolves to the expected table in the "Zalverex" schema with the expected column names, for example Users with UserName and IsActive, and SupportTypes with the SupportType column for SupportType1. An integration test against a PostgreSQL instance should run a simple query on a few sets to confirm that identifier quoting and the connection string work end to end.